The entry form's designer code does not declare a set of controls that the rest of the form still refers to by name. These include captions, buttons, text boxes, date pickers, menu items, context menus, unit look-ups, combo boxes and many detail grid columns. Because the names have no backing fields, the project cannot compile and the form cannot be opened in the designer. The form should again declare every control its other code relies on, with the right types, so that it builds and behaves as before without renaming anything its callers use.

The designer region of EntryForm declares fields such as ProjectNoTB, Label42 and GridColumn7 as Friend members, and then the region closes. Other parts of the partial class probably set up and use controls named with an underscore prefix: labels like _accountLabel and _statusLabel, buttons like _applyButton and _exitButton, text boxes, date pickers, the _contractMenuItem, _layoutMenuItem and _qcMenuItem menu items, two ContextMenuStrips, two LookUpEdits, two ComboBoxes, and a series of detail grid columns from _detailColumn1 to _detailColumn35. None of these has a field declaration, so each reference fails to resolve.

I will add the missing fields at the end of the region, next to the existing Friend declarations, and keep Friend access so code in the same assembly keeps working. To keep it short I group names of the same type on one line. The types have to match how each control is used: plain WinForms Label, Button, TextBox, ToolStripMenuItem, DateTimePicker, ContextMenuStrip and ComboBox, and DevExpress GridColumn and LookUpEdit. I am not using WithEvents here. If any code wires handlers to these controls with a Handles clause, that code would need WithEvents, so I still need to check how events are attached, and I assume AddHandler. I also need to check that InitializeComponent actually creates and configures each of these controls. Otherwise a field would stay Nothing at runtime even though the project compiles.

Renaming the controls is not an option, because other code calls them by these names. The check that matters is a clean build of the project, followed by opening the form to confirm that InitializeComponent runs without a null reference and that the detail grid shows all its columns.